When a stand-alone GARRAVEX file is opened, the number taken from its file name is held in variables called "FreeID". That name does not say what the number is; it identifies the channel. Please rename these so the reader knows what is parsed, with no change in behaviour.

The code finds the last "GARRAVEX" in strGARRAVEXName and takes the substring from index + 3. It tries to parse that as an int and reports FileNameFormatErr with FullFilePathMain if parsing fails. Otherwise it passes the result to AuxKey.GetGARRAVEXKey before opening the file with a FileStream and a MyBinaryReader. The two locals are strFreeID and nFreeID. "Free" suggests an unassigned or spare slot, but the value names the channel the file belongs to. That gap between the name and the meaning makes this branch harder to follow next to the code that handles channel IDs.

I will rename them to strChlID and nChlID, which follows the short "Chl" style. I will keep the substring offset, the parse, the error path and the key lookup exactly as they are, so behaviour does not change. Both locals live only in this block, so nothing outside it needs to change. Existing tests for opening a stand-alone GARRAVEX file, and for rejecting a file whose name has no number, should still pass unchanged.